The text reader for the lagen table drops the last field of any line that doesn't end with a tab. A line like "21\tWanden\t3" loses its solradex value, and "21\tWanden" loses its description. Other readers already keep the last value on short lines. The lagen reader should read the final field up to the end of the line, too.

Right now DhLagenDbInfo.LeesAlsTekst walks each line by searching for the next tab, and it keeps looping only while Einde is above zero. When IndexOf finds no further tab, Einde becomes -1 and the loop stops before the trailing field is assigned. So only fields that have a tab after them are read. The doc comment even describes this: "21\tWanden" yields only the code. The test file already checks that soort and onderdeel keep their last value on a short line, and lagen should match them.

I'll make a missing tab map Einde to the line's end, so the final field is consumed. I'll also guard the loop and the IndexOf call with Start < ivar.Length. That way a line ending in a tab doesn't search past the end or read an empty extra field. The empty-line failure, the duplicate-code abort and the missing-file throw are not touched by this loop change, but the doc comment needs rewording. The test should give lagen.txt the line "21\tWanden\t3" with no trailing tab and assert that SOLRADEXInfo is 3 for key "21".